The tool looks up the installed application's executable path in HKEY_LOCAL_MACHINE. It does not read a fixed value. It takes whichever value name the key lists first. If that key holds other values, or holds none at all, the lookup returns the wrong path or an empty path. It should read the key's default value. Both registry lookups should also release their keys when they finish.

Right now the lookup under Registry.LocalMachine opens sPath and calls GetValueNames()[0]. It uses that first name to fetch the value. The order of value names is not something to rely on, so any extra value under the key can be picked up in place of the executable path. A key with only a default value is not a problem: GetValueNames()[0] comes back as the empty name, and GetValue then reads the default. The executable path sits in the default value, and the default value is addressed by the empty name. So I set sName to "" and keep GetValue(sName, "") with its empty fallback. A missing key still gives a null r. The call on it throws, and the existing catch turns that into an empty path. That matches today's behaviour.

Neither method disposes the RegistryKey it opens, so I wrap both OpenSubKey calls in using blocks. In the ClassesRoot method, sReturn is needed after the block to build the project path, so I declare it before the block. That method still reads the first value name. I leave that alone here, but it probably deserves the same look. A test should set up a key with a default value plus a decoy named value and check that the default comes back. It should also check that a missing key yields "".